Several local variables in the PocketDoctor code have meaningless or misspelled names. In the memo save loop, each image attachment object is just called `aa`, which makes the code hard to read and review. The names should say what they hold, and behaviour must stay exactly the same.

In the save path, the loop walks `viewmodel.list_memo_image`. For each path it creates an `ApiAfficheAttach` named `aa`, sets `PersonId` to `AppGlobal.CurrentUserNo` and `Name` to the file name taken from the path, then adds it to `entity.Affiches`. Nothing in that logic is wrong. The only issue is the two-letter name, which tells a reader nothing. I'll rename it to `attach` at its declaration and at all three uses. The variable is scoped to the loop body, so no other code refers to it.

The same cleanup is happening elsewhere in the project: `applicationApi` becomes `dayPlanApi`, `t2` becomes `birthday`, and the misspelled `webExcepction` becomes `webException`. I'm keeping this rename purely mechanical and leaving the odd parentheses around the `Name` assignment as they are, so nothing changes in meaning. No new test is needed. A successful build, plus the existing attachment upload still producing one entry per image, confirms behaviour is unchanged.